DailySaleManager has a few spots where local variables get values that are never read or that simply copy another variable. This trips IDE and analyzer warnings about unnecessary assignments and makes the daily sale logic harder to read. Tidy these spots up without changing any behaviour of the daily sale timing, item selection or parsing.

Several locals in DailySaleManager carry dead initial values. `success` is set to false but is an out argument to `MainManager.Instance.GetNowDateTime`, so the callee always overwrites it. `value` in `IntParse` is set to 0 and then passed as out to `int.TryParse`, which writes it in any case. In the `allRacket` path, `itemType` starts as `DailyItemType.Racket`, but the random roll after it probably assigns it in every branch. If any branch does not, the compiler's definite-assignment check will report it, so the compiler verifies this for me. `UpdateTimeCheck` copies `checkTime` into `nowTime` for no reason, so I use the parameter directly.

I could silence the analyzer with pragmas instead. But these are simple, local fixes, and removing the dead values makes the intent clearer. Behaviour stays the same: the seconds-until-midnight calculation is identical, and `IntParse` still returns the parsed value on success. Existing tests, if any, should keep passing. The one worthwhile check is that `UpdateTimeCheck` still returns the seconds remaining until the next midnight.